The graph cursor and value readout code in the plugin base no longer builds against the updated Melmevo libraries. The channel string-formatting call's optional parameter was renamed, and some types moved namespaces. It needs to compile again, and graph cursor values should still show with their unit string appended, as they do today.

The graph code builds the cursor readout text in two places. One joins several point values with ", ". The other formats a value interpolated at CursorValue. Both call GetChannelValueAsStringWithoutUnitConversion with the named argument showUnits: true, and that name no longer matches the library signature. The boolean's meaning is the same, appending the unit string, but it is now called includeUnitStringAsSuffix. I'll keep the value true at both call sites so the readout looks the same.

I'll keep the named-argument form rather than passing true by position. The method has other optional flags, such as the one the measurement code now passes as floatValueForIntegerChannel, so a bare positional bool could bind to the wrong one. The file probably also uses a type that now lives in Melmevo.SessionManager, so it needs that using directive. Any other callers still using the old parameter names will need a look. A test should check that both the multi-point and interpolated readouts still end with the unit string.